The string-to-number and string-to-boolean helper extensions are misspelled as "ToSave…" when "Safe" is meant, because they return null instead of throwing on empty or unparseable text. The name misleads readers into thinking the methods persist something. Rename them so the name reflects the null-returning behaviour, and update every caller and comment. Conversion results must not change.

Today the extensions ToSaveInt and ToSaveBool turn a string into int? or bool?. They return null for empty input and for input that fails to parse. ToSaveBool also maps "0"/"1" and "no"/"yes" onto false/true before parsing. The query-result reader relies on this. Null columns become "" through ToString and then null through these helpers, which fills OrdinalPosition, CharacterMaxLength, IsNullable, PrimaryKey and ForeignKey. "Save" is simply the wrong word for what the methods do. I'll rename them to ToSafeInt and ToSafeBool, and rename the out-variables toSaveInt and toSaveBool to match, leaving the method bodies as they are.

I'm doing a straight rename with no old-named alias kept around. These are small internal helpers, and a second name would only keep the typo alive. The comment in the reader loop names both methods, so it has to change too. Any other callers in the project probably need the same update, and I still need to search for them. Otherwise the build breaks, which at least makes missed callers obvious. A test should confirm the results are unchanged: "" and "abc" give null, "42" gives 42, and "1", "yes" and "True" give true.